The generated menu scene has two display problems. The status label is hardcoded English text ("HP", "ATK", "DEF" and so on), so it ignores the game's localization. In the body skill list, the buy text and cost labels remain visible when a row's buy button is hidden, leaving orphaned labels. The status label should come from the localization data, and the buy labels should appear and disappear together with their button.

Today the scene builder creates `mc.statusLabel` through `T` with a fixed English string listing the eight stat names, so the menu stays in English whatever the language. I want it built through the localized-label helper, keyed by "ステータス項目". I still need to check that this key exists in the localization table and that its entry keeps the same eight lines in the same order, because `statusText` probably lines up with them row by row.

For body skills, the row template is created by `Auto(Row<BodySkillItem>(...))` and handed straight to `List`. The fields `buyText` and `buyCost` are probably created as siblings of `buyButton` rather than children, so hiding the button leaves them on screen. I could make `BodySkillItem` toggle all three objects, but then every place that hides the button must remember the labels. Reparenting the two labels under `buyButton` in the builder makes the hierarchy handle it for every row cloned from the template. I pass `false` for worldPositionStays so their local placement is kept relative to the button. Their positions may still need a check once they sit inside the button's rect. A test should confirm that both labels end up as children of `buyButton`, that deactivating the button hides them, and that `statusLabel` shows the localized text.